The refit screen sells gun turrets, laser turrets and a heavy laser, but there is no missile launcher and no plasma turret. The combat drones (cannon, missile, laser, plasma) can be bought and loaded, yet they go out with no combat controller and no weapon. They should launch, take their ammunition from the mothership, attack pirates and come back to the bay. The player's ships need working weapons beyond the basic gun and laser.

The module table holds one ModuleKind per fittable part, giving its name, prefab folder, type, location, size, energy draw, price and component. It covers Repair, Drone Bay, Gun Turret, Laser Turret, Armor Plate and Heavy Laser. There is no missile or plasma turret, so the missile and plasma drones have nothing of their own kind to carry. The method that fits the modules ends once each fitted part is parented and zeroed in place. Nothing after that step sets up the weapons' own parts.

I am adding "Missile Turret mk1" as a small exterior GunTurret (-2, 400) and "Plasma Turret mk1" as a medium exterior RayTurret (-6, 700), pointing at their Modules/Turrets folders. The new registration runs at the end of that fitting method, because it loads those module prefabs by path and the drones need to instantiate them. I don't want a separate missile component or drone-only weapon types. The launcher is a GunTurret switched to GTType.Missile and firing a Rocket projectile. The plasma turret is a RayTurret with RayTyp.Plasma. The combat drones get a DroneController of their kind, plus the matching turret in a new exterior slot. That way the existing turret and drone logic does the work. The Drone-Utility, Defense, Recon and Boarding drones are left as they are.

The old unit test built a cannon drone prefab by hand. That should go, because the real prefabs now carry the controller. The new end-to-end test should pin down several things: all four drones are bought and loaded, and the missiles sit in the hold. Launched, each drone targets a "Pirates" ship and uses up ammunition; the cannon drone's and missile drone's stores fall below 10. The pirates are destroyed, and the drones dock back into stock.